The SOAP converter still refuses two message kinds that real senders post: the Txxxx/Hxxxx transmitter sample (InsertModemTxHxSample) and the third-party device sample (Insert3rdPartyDeviceSample). Both should go through WebSensorXmlConverter.Parse like every other kind and come back as checked verifiers. For the transmitter message, every value has to be checked against what that transmitter model actually measures and has. For the third-party message, the encoded channel values have to be decoded. Serials, device codes and units that do not fit must be refused. Until then these messages cannot be accepted at all.

Today the switch in WebSensorXmlConverter sends each SoapMethodEnum value to its own parser, such as P8xxxParser, MSxParser or P2520Parser. SoapMethodEnum already has ModemSens and ThirdPartyDev, but nothing in the switch handles them, so these messages never produce a verifier. ModemSensVerifier already holds the checks: CheckAll reads the raw strings, and VerifyParsAccordingToSensType throws out values that do not fit the sensor. It also throws out relay or input error codes on device types that have relays or inputs, and it treats serial 99999999 as a failed read. Both methods are protected, though, so nothing outside the class can call them. The third-party side probably has a parser already, _3rdPtyDevParser. It only needs to be wired into the switch.

The code suggests two ways in: subclass the verifier, or make the two methods public and write a small static ModemSensParser that works like the other parsers. I take the second. It keeps every message kind the same shape, a static Parse(XmlNode) that wraps stray exceptions in ParseException. The model-dependent flags come from the diagnostics classes. If SensTypeResolver says the device has relays, it is an Hxxxx and gets HxxxxDiag; otherwise it gets TxxxxDiag. CheckDeviceIsSupported rejects unknown codes. HasQuantity supplies the temperature, computed-quantity and pressure flags. HasBinInputs only applies to the Hxxxx case.

The edge cases are mostly about how the device type decides things. A 4011 has relays and inputs, so -10001 in re1 or in2 must be refused. On a 4001, which has no relays, the same code in re1 has to be kept as Re1ErrCode. The same goes for in2 on a 4012 once its pressure unit is a real one like hPa. The 4002 measures pressure, so pressureU "n/a" has to fail. Device 8510 should be rejected as unsupported, and in2 of -9999 is not a valid read. On the third-party side, the serial must stay in its range: 49999999 and 51000000 fail. Kind 4001 is not a third-party kind. Each value is sent as the hex of a double. A binary channel arrives with an empty value and reports its state instead.

Besides the switch and the new parser, the test message table needs a ModemSens sample for a 4011 and a ThirdPartyDev sample with three channels. Channel one holds 12.5, channel two is a binary pump, and channel three holds a NaN. The two verifier methods change from protected to public.

The tests should pin down the decoded values, not only that parsing succeeds. For the third-party message they check PassKey 50000001, and 12.5 with unit "l/s", two decimals and AlarmHi. They check that the binary channel is on with BinDesc1 "on", and that the NaN channel comes out as -1.000000001e+09. For the transmitter they check address, device, temperature, computed quantity, relay and input states, and a zero In1ErrCode. They also check that "Dew point" with unit C becomes "DewPointC", and that the units pass through. Theory cases cover each refusal, using one small text substitution per case. A separate fact covers error codes being kept on models that lack relays or inputs.